The test classes each carry their own copies of the same small helpers: sending a message through the game's MessageSystem, changing the menu state, comparing positions, building the sound manager object, and making a scene object that starts inactive until its fields are set. The camera and effects tests repeat these too, often spelled out by hand. The copies are starting to drift in names and details. I want the camera and effects tests to use one shared set of helpers from the common test base, with every test still checking exactly what it checks today.

The camera and effects tests define three private helpers at the top: Dist, which computes a Euclidean distance by hand; Near, which asserts that two vectors are within 0.01; and Dispatch, which looks up the MessageSystem through ModelLocator and dispatches a token with a null sender. Other test classes carry their own versions of the same ideas. The settings and sound tests have Send, SetMenuState, Clip and MakeSoundContainer, and the race tests have Send, ChangeMenu and Sent. Nearly every test here also opens with the same two steps: Make a GameObject, then SetActive(false) so that components can be added and fielded before Awake and OnEnable run. The wheel test builds a sound manager inline with five AudioSources and a hand-named clip.

The cause is simply that GameTest only offers Make, Frames and Seconds, so each class has rebuilt what it needed. I plan to move one version of each helper into GameTest: Inactive, Part, Near, Send, ChangeMenuState, the Game and Messages accessors, and the sound container and clip builders. Then this file can drop its own helpers. I'll make Game and Messages private protected rather than protected, because the model types they return probably aren't visible enough for a protected member of a public class. That needs a look when I compile.

Most of the replacements are mechanical. Dispatch(token, null) becomes Send(token), since payload defaults to null. Dispatch with the car becomes Send with the car. The Dist comparisons become Vector3.Magnitude of the difference. This keeps the orbit radius check at 4 to three places and the movement check at more than 0.01. The shared Near compares sqrMagnitude against the square of within, which defaults to 0.01, so it gives the same result as the old distance-under-0.01 check. Its failure text differs a little, but nothing depends on it. Make followed by SetActive(false) becomes Inactive, and the parent is passed through for the shadow. In the layout test, the nested Make calls become Part<UIAnchor>("Anchor", …) and Part<UIStretch>("Body/Background", …). On a freshly made panel, Part finds nothing, so it creates Body and then Background and adds the component, which matches the old hierarchy.

The menu camera test needs care. Today it sets CurrentMenuState to loadingBackward, then to mainMenu, then dispatches MENU_STATE_CHANGE with the current state. The behaviour under test probably relies on the previous state being loadingBackward. With ChangeMenuState, I still assign loadingBackward directly on Game first, then call ChangeMenuState(mainMenu), which sets the state and sends it. The sequence of sets and the message are the same, and so is the later preProfile step. The local game variable goes away in favour of the Game accessor.

The wheel test is the one spot where behaviour might shift. The shared MakeSoundContainer is probably the one from the sound tests. That version also sets trackTransitionVolume to 0.3, runs one frame after activation, and returns the AudioSources rather than the container. So I take the first source's GetComponent<SoundManagerContainer>(). Clip probably sets a 60-second length where the hand-made skid clip had none. I'll check that neither the extra frame nor the length or volume affects the skid-mark and suspension assertions. The test only needs a carSounds clip named skid_01 to exist.

No test here should change what it pins down. After the move, each test should pass unchanged in meaning: the orbit radius and motion, the camera switching, the follow cameras, the menu clip speeds and times, the boost, brake lights, wheel, shadow, drag trigger and layout checks. The other test classes switch to the same base helpers in step. Their removed private copies would otherwise hide the base members.